In the device selection dialog, running under Mono, the device combo box shows no selection once a second device is added to the list. The model still holds the first device as selected. The combo should show that device, so the user sees which device the wizard will use.

Right now guiSelectedDevice has its SelectedItem bound to dataModel's "selectedDevice", and the DataSource is set first so the selected device is an item of the list. When a second device joins selectableDevicesBindingList, Mono clears the combo's selection. The model's selectedDevice is still the first device, so it never raises a change notification and the binding has no reason to push the value back. The combo stays empty while the model disagrees with it.

I can't make the model raise a change when nothing changed, and patching Mono isn't an option. So I'll keep the Binding object that DataBindings.Add returns and call ReadValue on it whenever the list raises ListChanged. That makes the combo re-read selectedDevice after every list change. It is cheap and harmless when the selection is already correct. The existing SelectedValueChanged handler already writes and reads bindings, so it should still work after the re-read. A test should assert that SelectedIndex is 0 before the wizard picks index 1.